The collection screen misbehaves when the user switches views quickly or moves between the categories and a list. Once the categories grid has been shown, going back to a list leaves the rows laid out in the categories' cell size instead of the size the grid has in the scene. If a tab is chosen before the cover listing has come back from the server, a leftover cover poll or title load from the earlier view can fire later. It can then throw or overwrite the category images and title. The shown view should always own the grid layout, the covers and the title.

Today the list path in UICollection calls StopAllCoroutines, starts LoadUITitle("title.png"), and sets the grid's maxPerLine to 1. It never touches cellWidth or cellHeight. The category path sets them to 240 and 340 with three per line. So a list shown after the categories keeps the category cells. The fix is to record the grid's own cell size in Awake, before anything changes it, and restore it together with maxPerLine in the list path. I could hard-code the row size next to the 240/340 values, but the scene is what defines the row cell. Reading it back keeps the scene as the single source.

The second cause is the cover poll. LoadCsPic is driven by Invoke, not by a coroutine, so StopAllCoroutines does not cancel it. The list path's comment already warns that stale work indexes objectArray through downLoadID. A pending LoadCsPic from a list the user has left still runs against whatever view is up now. It can index out of range, or try to fill rows that are category tiles. I need CancelInvoke("LoadCsPic") in both the list path and the category path, next to the existing StopAllCoroutines calls.

The title has a similar race. LoadUITitle yields on a WWW request. By the time that returns, a different title may have been requested, for example a category's name image. I'll remember the most recently requested filename in a field. After the yield, the coroutine gives up if its filename is no longer the latest, so only the newest request gets applied. Stopping coroutines alone probably isn't enough, because I'm not sure every title request goes through a path that stops the old one first. The filename check is cheap and covers that case.

Edge cases: Awake must read the grid before any view code runs, and it does, since views are built later. The restore has to happen on every list rebuild, not only the first. The cancel has to sit in both paths, because either one can follow the other while a poll is pending.

For tests, the existing flow that clicks a category row and lands on a list should also assert the grid's cell size and maxPerLine. The scene grid gets an explicit cell size so that the check means something. A new test holds the stub server's replies by locking its gate field. It loads the screen, clicks Hot and then the categories tab, and checks that both category rows have their images. After release it waits for the collection file to finish, then checks for a few seconds that no exception is logged and no row loses its images.